Emails are being skipped for some partners that are not retail sites. The check against the "RetailSites" setting matches any partner ID that appears as a substring of the setting's text. For example, partner 1 is treated as retail when the list contains 12. Only exact IDs from the comma-separated list should suppress the FMIP-locked, stolen and other partner emails.

Right now each channel reads ConfigurationManager.AppSettings["RetailSites"] as one string and calls string.Contains with the partner ID text, for example `!retailSites.Contains(orderDetailPartnerid)` before SendFMIPLockedMail and SendStolenMail. That is a substring test, not a membership test. A short ID like "5" matches inside "15" or "150", so real non-retail partners are wrongly treated as retail and miss their emails. The fix is to split the setting on ',' and use LINQ Contains on the pieces. That means exact element equality while keeping the same one-line shape. It probably needs `using System.Linq`, which should be confirmed. The same pattern appears in the other channel classes (quote accept, inspected, re-inspected, unexpected mails), so every occurrence changes together to keep behavior consistent.

There are edge cases. Split does not trim, so a setting written as "12, 34" would fail to match " 34". If that format is possible, the config values need checking. A missing setting still throws, as it does today. Tests should cover three things: a partner ID that is a substring of a listed ID must still get the email, an exact listed ID must not, and an ID at the first or last position must match.